The module does not behave as if its DLL had been loaded. Nothing runs the DLL's global initializers. No application object exists, so AfxGetApp has nothing to return to code that needs the module's app. Nothing tears the app down at exit. The module also claims to have no resources apart from its dialog templates, although it carries a blank 16x16 icon. Because of this, resource lookups such as the registry script one cannot succeed. Loading should run the initializers once, create the app, destroy it at exit, and expose the DLL's other resources.

Module1 currently holds a table of dialog templates keyed by IDD_* and the vtables built with AfxMakeVtable, and nothing else at module level. No code path constructs a CNImswUIApp, calls ConstructWinApp, or runs the timing setup and exit-handler registration that a DLL's CRT startup would perform. So AfxGetApp probably returns null. Anything that depends on the app's state, or on the timing object being initialized, works against zeroed or missing data.

The cause is that the work a loader does implicitly has no counterpart here. The real DLL initializes its globals and constructs its CWinApp-derived object while loading. It registers that object's destruction to run at exit. I want the same sequence: register the exit handler, initialize the timing object, register its cleanup, call edj, and construct the app. Constructing the app makes it the module's app. Finally I register a handler that calls DestroyApp through _atexit_m.

A static constructor on Module1 fits this. It runs exactly once, before any member of the class is first used. That matches "once, at load" without any flag of my own. The other option is lazy creation inside AfxGetApp. I reject it because it would only build the app and skip the timing initializer and the exit registrations. It would also make the order depend on which helper happens to be called first.

The ordering needs care. Static readonly field initializers run in textual order before the constructor body. Timing and TheApp are calloc'd, so zeroed, and declared after the vtables. That means they exist and are zeroed before ConstructWinApp touches them. The allocation size comes from sizeof, and CNImswUIApp is currently an empty struct, so its sizeof would be tiny. It needs an explicit 256-byte layout, which I give it alongside this change. Any exception in the constructor would surface as a type initialization failure for the entire module, so the called helpers must not throw on zeroed memory. I should check that. DestroyTheApp has to be a plain static method so its address can go to _atexit_m.

I also add a Resources table mapping resource type to id to data, and put RT_ICON (type 3), id 11000, in it as a blank 16x16 placeholder. The stored data is just its width and height, with every pixel transparent. With real resources available, the string overload of cqu no longer needs to fail with ERROR_RESOURCE_TYPE_NOT_FOUND unconditionally. It should look up a "REGISTRY" resource through FindResourceW on AfxGetResourceHandle, and report a failed lookup as an HRESULT. The resource-finding code probably has to consult this table, and I still need to check it.

The test should pin down that AfxGetApp returns exactly TheApp once Module1 has been touched. That proves the constructor ran and the app registered itself. The existing app-bit checks use their own block and should keep passing unchanged.